Several methods in the prime storage loader use one-letter locals such as `l` and `j`. The same name `l` stands for a LocalDate value in one place and for a list of child entries in another. This makes the code hard to read and review. The locals should have names that say what they hold, and behaviour must stay exactly the same.

In the row-to-entry conversion, `l` holds the `LocalDate` column converted with `Convert.ToInt64` and goes back as the second item of the tuple. In the grouping helper, `l` is the per-parent `List<T>` that gets looked up or created in `dest` and then appended to. In `Select<T>`, `j` is the list found for `parentUID` in the dictionary, or an empty list if none is found. I will rename the first one to `localDate` and both list variables to `children`, since each holds the entries under one parent id. The rest of the project is getting the same treatment (`rc` becomes `jobs`/`savedJobs`, `p` becomes `parentPath`), so this file should match.

This is purely a rename of locals, so control flow stays as it is. The skipping of items without a `ParentUniqueId`, the lazy creation of lists, and returning a fresh empty list for an unknown parent all remain. I will keep the `out` variable declarations as they are rather than switching to inline `out var`, so the change stays minimal. No public signatures change, so callers of `SelectFiles` and similar need nothing. Existing tests should still pass. If coverage exists, it should confirm that an unknown parent id gives an empty list and that grouping still drops entries with a null parent.